On the PIN entry screen, the title, the error text and the message text are all drawn on top of each other in the top area. When an error or message shows, it overlaps the title and nothing can be read. The three should appear one below another in that top area, with the keypad still below them.

The page builds a grid with several row definitions. It adds titleLabel, messageLabel and detailLabel straight to grid.Children without setting any row or column. Each one therefore falls into row 0 and overlaps the others. messageLabel and detailLabel each have their visibility bound through StringTable.GetText260(). When that binding makes them visible, their text, in the two different static-resource colours, sits on top of the title. I could give each label its own grid row, but that means adding row definitions and shifting the row of every later child, such as the PinPadView. That also leaves fixed-height rows that stay reserved when the labels are hidden.

Instead I'll put a single StackLayout with zero spacing in the first row and add all three labels to it. The title stays first. A hidden label takes no room in a StackLayout, so when the bound visibility is false the layout collapses back to just the title. Each label keeps its own margins, so zero spacing avoids doubling the gaps. Later children like pinPad don't move. The first row's height comes from a string-table value I don't interpret here. I still need to check that it can fit the title plus both labels. A test should show the three labels at different vertical positions when visible, and only the title when they are hidden.